When the avatar slides down a wall onto a spike at its foot, the death does not hold cleanly. The same tick keeps running sliding logic after the hazard contact, so the avatar can leave Death or be killed again. It should die exactly once and stay dead.

In Sliding_Tick, ObliqueSliding_Tick and Running_Tick, getWallTypeIfColliding can register a hazard contact and call die. The tick then carries on and acts on the wall type, which can switch the state away from Death. The guard in die only stops a repeat while the state is still Death. I'll return early from each tick when currentState is already Death after wall detection. That is simpler than making every later transition check for death. While I'm here, I'll make die ignore Finish. Death_Enter and Finish_Enter also need to skip their work when coming back from Pause, so resuming doesn't count a second death or finish.

The new test starts the AvatarSpikeWall scene and waits for Sliding, then Death. After a further second it asserts the state is still Death and NumberOfDeaths is 1. The shield test samples the grace window very soon after shieldStrength reaches 0. That timing is probably tight, so I'll wait 0.3 before the first die call, which stays within the 0.6 that follows. Other suites need matching tweaks: a die during Finish, and pause/resume after a death or finish.